Several files, this speed-simulation view model among them, have lines longer than the project's maximum line length. They trip the style check and are hard to read in side-by-side review and narrow editors. Every long line should fit the limit. Behaviour must not change: command wiring, the calls to the controller and the dose-to-rotation calculation must stay exactly as they are.

Three lines in ModeloApresentacaoVelocidadeSimulada run past the limit. The first is the constructor's assignment of AlterarVelocidadeCommand, a RelayCommand<string> that parses the step with CultureInfo.InvariantCulture. The second is the call to Controlador.AlterarVelocidadeSimulada inside AlterarComandoVelocidadeSimulada, which builds a ComandoVelocidadeSimulada from VelocidadeSimulada and the section statuses. The third is the expression-bodied AcionarMotor, which passes RotacaoParaDose(_dose, VelocidadeSimulada, LarguraAplicacao, PesoCalibracao) to AcionarMotorPorRotacao. Each is one long expression. Nothing is wrong with the logic; the lines are simply too wide.

I could pull parts into locals, as some test files do for long asserts, or suppress the rule. Both are worse here. Locals add names for values used only once, and suppressing just hides the problem. I'll break each line at a natural boundary instead: after the assignment operator, and after the opening parenthesis of the controller calls, putting the arguments on one indented continuation line. Argument order, the lambda, the ToList on the section statuses and the invariant-culture parsing all stay the same, so this is purely layout.

The same wrapping is needed in the other files with overlong lines: converters, other view models and tests. Their expression bodies, property accessors and property patterns get the same treatment. No new test is needed. The existing speed-simulation and RPM tests should still pass as they are, and the style check should report no long lines.